Planned hours lose their fractional part. A user who enters 7.5 hours sees "7 Hrs" once the work is posted, because the value is cut down to a whole number when it is read. Fractional hours should keep their exact value through display and serialization.

Right now the PlannedHours getter on the entity casts the stored decimal to int. Reads therefore drop the fraction, while the backing _plannedHours keeps the full value. Set compares against that untruncated field, so a change from 7.2 to 7.8 still raises a notification even though both read back as 7. Since the property is a DataMember, the truncated value is probably what gets serialized and what the UI binds to, and that is how "7.5" ends up as "7". The fix is to return _plannedHours as it is. I don't want to round, and I don't want to truncate in the setter instead. Nothing has to stay integral, and the comment that explains the odd getter/setter mismatch can go, because the mismatch goes away with it.

The UI job test types 12 into etHours, and 12 passes through the int cast unchanged, so the test never caught this. I am switching it to type 7.5 and to expect tvOldManDays to read "7.5 Hrs". That pins down that the fraction survives the whole path. The invalid "abc" input step stays as it is. Anything else that formats or stores PlannedHours as an integer probably needs a look too.